The synchronous GetDavetTipleri call on the meeting service client packs an extra, empty argument into the request even though the operation takes no parameters, so the request may not match the operation. It should send no arguments. While there, the binding setup should use one consistent way to express its maximum message size.

GetDavetTipleri allocates _args as a one-element object array and passes it to BeginInvoke and EndInvoke for "GetDavetTipleri". The method has no parameters, so that slot is never filled and stays null. The channel probably tries to treat it as a request value, which can make serialization fail or give a message that doesn't match the operation contract. The fix is an empty array, which matches the zero-parameter signature. I keep the same array for both BeginInvoke and EndInvoke, since EndInvoke uses it to read back out/ref values and there are none here. I should check whether other parameterless wrappers in this client have the same one-element allocation.

In the binding factory, MaxReceivedMessageSize is written as the literal 2147483647 while MaxBufferSize next to it uses int.MaxValue. Both are the same value, so I switch to int.MaxValue to make them read alike, with no change in behavior. A test should call GetDavetTipleri and confirm it returns a DavetlerTipleriGetResult without a serialization fault.